The VK social integration crashes or gets stuck in three places. It breaks when a login-status reply has no logged-in field. It breaks when a friends request returns an empty list, which happens for users with no friends. It breaks when someone tries to join a group before they have ever logged in. Each of these should fail gracefully or finish normally, so callers always get a callback instead of an exception.

The login-status handler reads jsonObj.GetField("is_logged_in").b directly. If the reply lacks that field, GetField probably returns null and this throws. I'll treat a missing field as "not logged in" by checking for null first. In the friends flow, the ids string is built by stripping the response wrapper. For a user with no friends it ends up empty, and RequestUsersDetails is then called with nothing to fetch. I'll short-circuit that case: parse the args with ParseVkArgs, invoke the callback with SUCCESS and an empty friend list plus the request_code, and return. An empty friend list is a valid result, not an error.

In VkJoinGroup, VkApi.currentToken.user_id is dereferenced up front. That throws when no token exists yet, even though the method already has a branch that logs in first. So user_id should become null when there's no token. That also means the request string built from it before login is stale, since it lacks the real user id. After a successful VkLogin, I'll rebuild the groups.isMember request from the freshly set token and group_id instead of reusing req. Tests should cover four things: a status reply without is_logged_in, an empty friends response that yields an empty list with SUCCESS, a group join with no token that proceeds after login, and a check that the isMember request carries the new user id.